STL export of a sewn solid can write facets that point into the solid. Some faces of a sewn shape are reversed, and for those the exported corners keep the surface's winding, so the facet normals face inward. Slicers and other mesh tools expect every facet of a closed solid to face outward, so the exported file should be consistent regardless of face orientation.

The STL exporter walks each face's triangulation and reads each triangle's three node indices in the order `Get` returns them. That order follows the underlying surface's normal. When sewing marks a face `TopAbs_REVERSED`, the face's outward side is the opposite of the surface's, but the corners are still written in surface order. The written normal probably follows the same winding, so both come out inward for those faces. I'll read reversed faces' corners in swapped order (second and third exchanged). Flipping only the written normal would leave the winding and normal disagreeing, and tools rely on the winding.

The test should build a sewn cube from `OperationsTests.Box(2)` with `Obj3D_Solid.SetData` at 1e-3, export ASCII STL, and parse every line with more than three words, taking its last three numbers. That gives the facet normal followed by three vertices, so it groups them in fours. It should expect 12 facets, two per cube face. For each facet, the normal dotted with the corner sum minus three times the centre (1,1,1) must be positive, so every facet points away from the centre.